The two Instancia factory overloads compute parameter types, and one of them also looks up a constructor, and then throw all of it away. This dead work confuses readers and costs a reflection call per expression. Clean it up while keeping the returned expressions exactly as they are.

Both Instancia factories build a cast delegate and map p_parametros to a Type array. The array falls back to Type.EmptyTypes when the parameters are null. Neither overload passes the array to the object it returns. The Constructor overload hands p_constructor straight to ValorInstanciaConstructor. The Type overload even calls p_tipo.GetConstructor(tipos) and ignores the result, because ValorInstanciaTipo resolves the constructor again when it emits. The existing comments say this outright. So I am removing dead code, not changing behaviour.

One thing to be careful about: the removed code reads p_valor.Tipo on each parameter, and that may have side effects or throw for a null element. Probably it has neither, but without it a null entry in p_parametros no longer fails at construction. A test should check that both overloads still return objects carrying the same parameters and constructor or type. I'll replace the deleted comment with a short summary saying that ValorInstanciaTipo resolves the constructor during emission. After that I'll check whether the usings for System.Linq and System.Reflection are still needed elsewhere in the file.